The Add and Update catch blocks in this fleet data class report failures with bare numbers (2031 and 2032). They should use the shared named error codes instead, matching the other fleet classes, so that the meaning is readable and every data class reports the same identifiers.

When Add or Update throws, this class rolls back the transaction ("A_1052_3344" or "U_1052_3344"). It then appends a Result with severity Error, carrying the exception and the literal codes 2031L and 2032L. The same magic numbers appear across the sibling fleet classes, sometimes as int and sometimes as long. One sibling already names them through ErrorCodes but casts to long. I'm replacing the literals with ErrorCodes.ADD_EXCEPTION and ErrorCodes.UPDATE_EXCEPTION, passed without a cast. That probably means a Result constructor overload accepts the ErrorCodes type directly, and I still need to confirm it exists and gives the same numeric code.

The rollback-then-append order stays unchanged, so callers still get both outcomes combined. Siblings also change their Delete paths, so I should check whether this class has a Delete catch that still uses 2033. A test should force an exception in Add and in Update and confirm the returned Result carries the same code values as before, with the exception attached.